The forklift's stick-steering code sets its rotation from the left thumbstick in four places, and each call spells the Atan2 arguments differently. Some cast only the vertical component to double, others cast both, and none of the casts is needed. Anyone reading these near-identical branches has to stop and wonder whether the difference matters. I want all four rotation lines to read the same and to say only what is needed, with exactly the same steering behaviour as today. This makes the movement code easier to scan and safer to edit later.

In the left-thumbstick handling, the forklift moves by scaling either Accel or Speed by the stick's X or Y. Then, in four branches, it sets ForkLift.Rotation to the float result of Math.Atan2 of the stick's X and Y. The two branches that move along X cast only the second argument to double. The two that move along Y cast both. The thumbstick components are floats, and Math.Atan2 takes doubles, so C# widens each argument implicitly. Widening float to double is exact, so every cast here is redundant, and the inconsistency between branches is only noise. It suggests a difference that does not exist.

The straightforward fix is to drop the explicit double casts from all four calls and keep the outer float cast, because Atan2 returns a double and Rotation is a float. One option the code suggests is to go the other way and cast both arguments everywhere, as the Y branches already do. That would also be consistent, but it adds clutter for no gain. Another option is pulling the rotation into a shared helper, but that is a larger refactor than this cleanup calls for. The argument order stays X first, then Y, matching the existing comment that the first value is horizontal and the second vertical. Nothing else in the project needs to change for this.

Since the conversions are identical either way, the computed angle is bit-for-bit the same, including at a centred stick where both components are zero. If a test exists or is added, it should pin down Rotation for a few stick positions, such as straight up, straight right, a diagonal and the centre. It should also check that the values match what the current code yields in both the Accel and Speed branches.